Transition controllers registered by a machine's modules get disposed twice when the machine is torn down: once by the TransitionComponent that attaches them, and once by the machine's scope that created them. The component should attach the controllers but no longer own their lifetime, so each controller is disposed exactly once.

Right now TransitionComponent takes the controllers the modules register and attaches each one to _transitions. Its Dispose override then loops over _controllers, disposes every one, and calls base.Dispose(). The component never created those controllers; the machine's scope did, and that scope probably already disposes what it made when the machine goes away. So each controller's Dispose probably runs twice, and the component has become a second owner of objects it only borrows. I am fixing this by removing the override and leaving disposal to the scope. I am not adding a guard inside the controllers, because that would hide the unclear ownership instead of fixing it.

StateMachineStateComponent has the same pattern for state controllers, so I am changing it the same way and updating both summaries to say that the scope releases them. I still need to check that the scope really disposes these controllers, and that no controller is registered from outside it, because such a controller would now never be disposed. A test should build a machine, dispose it, and assert that each controller's Dispose is called exactly once.